When I set the 10-06 (Busy) code, the presence/status text shows stale information: whatever the single-line box held from an earlier code, not what I typed. It should reflect the text I entered for 10-06 so the displayed status stays accurate.

In the 10-06 case, the code calls settags with "Busy", "Reason:", "Status:" and the three quick options, then setscreen(false, true, true), which hides the single-line box. It then passes descripBox_Copy.Text to updatePres with "10-6". Because that box is hidden, the user can't edit it, so the status carries leftover text from whichever code last used it. The existing comment already admits this.

The fix is to read descripBox.Text, the large box that 10-06 labels "Status:", and is visible. I could clear descripBox_Copy on entry, but that would just show an empty area rather than the user's text. I'll update the comment to explain why the large box is the source. A test should select another code, type in the single-line box, switch to 10-06, enter status text, and check updatePres receives that status text, not the stale value. Other cases using setscreen the same way probably deserve a look too.